The UI test fixture in Corgi.Tests.UI1 does not set up or tear down the way the game starts and stops. The options are never loaded, so the text language a screen sees does not follow this machine's setting. State also leaks between tests: static event handlers survive, and a language one test sets carries into the next. Tests also need a simple way to load the repository's full data set on both the client and the server.

Today the constructor calls EngineLoop.Quit() and then TestWorld.Fresh("ui1"), and it makes the spec data directory. The game's start loads the options before anything else, and that is where the text language comes from. The fixture skips this, so calling OptionManager.Instance.Load() right after Fresh makes the tests start the way the game does. The dispose only stops the Server. Any objects a test made stay hooked on static events until the next constructor calls Quit. And because a screen's options write DefaultLanguage.Lang, a test that opens one changes the language for every test after it. So the dispose should also call EngineLoop.Quit() and set DefaultLanguage.Lang back to LangType.ko, which is what a new process starts with.

Some tests need every sheet, not one table at a time. RepoSheet covers one named table. A new helper can call LoadRepoSpec for the client, then copy each *.json file in RepoSpecDir() into DataDir, overwriting any that exist, so the server reads the same files. A test should check that a screen's text language matches this machine's, and that the next test still begins in Korean.